The full-screen black fade mask in ScreenViewLayer sets its "ui_black" image with the IMAGE_SCALE layout style. The project is standardizing image layout styles, and other screens are being moved to IMAGE_STYLE_BACK_4. This mask should use the same convention so it keeps drawing consistently as a plain backdrop.

Right now the mask layer is placed at the negative stage offsets and sized to the screen width and height plus twice those offsets, with two extra pixels of height. Its image is set through Layout.SetImage with IMAGE_SCALE, a clip value of 0 and a null rectangle. The same kind of call in other files is moving from INNER_TL, StretchAll and LIST_VIRTUAL to IMAGE_STYLE_BACK_4. BattleResultUI's button is the exception, going to IMAGE_STYLE_ALL_9. So this call site needs the same treatment.

I change only the style argument to IMAGE_STYLE_BACK_4. The position, size, zero alpha, fade start time and AddToAlertLayer call stay as they are. The open question is whether BACK_4 really fills the oversized rectangle the way IMAGE_SCALE does. If it tiles or anchors the image instead of stretching it, edges could show at the offset margins. That needs a check. A visual test should confirm the black mask covers the whole stage, including the offset margins, as it fades in.